Two worked-example comments in the parameter-slicing logic call the list elements "pelrimex". The word is unclear, and it leaves readers unsure what the numbers count. The comments should say plainly that they count ids, so the arithmetic about parameter limits is easy to follow.

The method counts parameters across criteriaProperties and builds a memoList of tuples. It carries two worked-example comments. The first explains how one list of 40000 elements plus two scalar criteria reaches 40002 values, which is above 32766. The second walks through slicing 70000 elements into chunks of 32000, ending after three slices because 70000 - 96000 <= 0. Both comments call the elements "pelrimex". The meaning of that term is unclear, and a reader could take it for a type or domain concept and not simply the list values being bound as parameters.

I only want to replace that word with "ids" in both places. The numbers and the loop description stay exactly as they are, and no code behaviour changes. No test is needed for a comment-only edit. I should still check whether the same term shows up in other comments across the project so the wording stays consistent.